Three behaviours of the order service have no tests, and at least some of them may not hold today. When a FedEx fee is fetched for an order whose first goods line has no box size, the order should be skipped, even if a later line has full dimensions. When tracking codes are requested, the carrier account should be the signed-in user's company's, whatever CompanyId the page sends. When a reply to a buyer message is refused by the platform, the user should see the refusal, and nothing should be logged as sent.

I want the integration tests for the order service to pin down three behaviours that are easy to break quietly. Two of them are about which data the service trusts, and one is about how it reports a failure. I still need to read the service code to see which of the three it already gets right. The tests should hold either way.

First is GetFedexFeeNo. The existing test already checks that Fee6, Fee7, Fee8 and Fee11 to Fee13 are filled for a normal order. What is not covered is an order whose first goods line lacks a box size. My understanding is that the quote is built from the first line's dimensions. So if that line has no Long2, the order should be skipped outright, not quoted from some later line that happens to have full measurements. To test this, I make an order with NewOrder, null out Long2 on its goods, then insert a second goods row, detail and DT_OrderGoods line with weight and all three sides set. After the call, Fee6 on DT_OrderInfo must still be DBNull. Checking a later line with good data is the point. A check that only fails when every line is empty would pass this test for the wrong reason.

Second is GetOrderPostCodeOne. The page sends a CompanyId, and I don't want the carrier account chosen from that value. It should come from the user's own company. To exercise this, I create another JC_Company and give it its own JC_ExpressPost row for ExpressID 228, with customercode SMART_POST. Then I request a code for a fresh order while sending that other company's id. The call must return an empty string and still yield a TrackCode starting with "96", the same as the user's own account does. I'm inferring that the user's own account yields codes with that prefix. I should confirm it against the earlier part of the test before relying on it. This test makes the third call with the same long anonymous argument object. So I'll pull the call into a local Func taking order ids, post id and company id, and reuse it for the 228/241 loop and the missing-postcode refusal. That keeps those assertions unchanged in meaning.

Third is SaveLY_Content. The happy path already checks the message content, the orderCode and the LY_Content row. What happens on failure is not pinned. When the platform rejects the reply, for example because the order code does not exist, the service should let that error reach the caller. It should not swallow it and report success. I expect Site.Call to surface a service error as an InvalidOperationException. The assertion is that its message contains "order not found: " followed by the code I sent. The code is a fresh Site.NewId, so it cannot match a real order. The same case should leave no DT_OrderLog row with content equal to that code plus "留言", which is the text the service probably writes once a reply counts as sent.

Two edge cases matter. In the fee test, the extra goods row must belong to the same order, and its GoodsCode must be distinct, so the Long2 update touches only the first line. In the company test, the new company needs State 1 and an active express row, so that a service trusting CompanyId really would pick it up. Otherwise the test proves nothing. Since the tests use whatever the mock platform replies, the exact "order not found" wording depends on that mock. I'll check it matches before settling the assertion text.